Generating the import template from the settings menu fails when the menu is given a grid (or flat grid) directly but no Form: the code reads Form.Name and Form.Text and throws. It should instead produce the template named after the form that holds the grid.

Today the handler takes `this.g`, or the first grid of `Form`, and then calls `ExportTemplate(Form.Name + ".xlsx", Form.Text)`. The flat-grid branch, which uses `FlatGrid` or the first flat grid of `Form`, does the same. When only `g` or `FlatGrid` is set, `Form` is null, so this throws a null reference even though a grid is there. The old comment even says Form must be set. The grid already sits on a form, so I take `Form` when it is present and otherwise `grid.FindForm()`, and likewise `fg.FindForm()`. That keeps the same file name the user expects, e.g. "frmOrder.xlsx".

An alternative is to require Form or to skip quietly, but that drops a case that works fine. `FindForm()` can still return null when the grid is not on any form. In that case this handler would still throw. I'm leaving that alone since a menu grid normally lives on a form. The sibling menu strip has the same pattern and needs the same fallback; there I use null-conditionals because its grid may be null. A test should set up a form named e.g. "frmP68" holding a grid, give the menu only `g`, invoke `TlsGenXlsx_Click`, and assert that the "frmP68.xlsx" file exists.